When an arc axis is created, the first marker does not turn on. So a new axis, and any axis copied from it, shows no first marker and the properties palette counts zero markers. A new arc axis should draw one marker by default, and the palette should report a marker count of 1.

Right now init sets Marker0, Marker2 and Marker3 to false and never assigns Marker1. Marker1 therefore keeps whatever default the field has, and on a fresh entity that is evidently off. The copy path has the same gap. It copies Marker0, Marker2 and Marker3 from the source but not Marker1, so the next axis made from an existing one also loses the first marker. The style-loading switch on _s.NumberOfMarkers only changes the flags for counts 1 to 3. For any other count it falls back to what init left, which makes the missing default show up there too.

My fix is to set Marker1 = true in init and copy Marker1 in the copy path, both through the setter like the neighbouring flags. I also need to update the comment above the switch so it states that Marker1 starts on. The test should create an arc axis, then make a second one from it, and check that the PROPERTIES output for both includes MarkerCount = 1.